The UI test classes each carry their own private copy of the message-loop wait and of the reflection that reads a Mono message box's text. The copies have already drifted apart. I want one shared place for both, so fixes and behaviour stay consistent across every test class.

In LoginJobs, Closer_Tick pulls the text of each MessageBoxForm by reflecting on its private msgbox_text field. A private shared Vent then pumps Application.DoEvents every 20 ms until a condition holds or 20 seconds pass, timed with Date.Now. The same code sits in MailJobs and AdminJobs. StaffJobs, MiscJobs, SdFileJobs and OverviewMenuJobs instead have a millisecond Vent timed with a Stopwatch. OverviewJobs times its own with Now. MiscJobs even exposes its copy as Friend. That is duplication, with small divergences in clock and visibility.

I'm moving both overloads of Vent and the field read into a public module. The classes can then call Vent and Beskedtekst unqualified, with no shared base class. The condition overload switches to a Stopwatch, so a wall-clock change can't stretch or cut its 20 s limit. Because the names and signatures stay the same, call sites such as Vent(Function() …) in LoginJobs need no edits. I should still check that nothing referred to MiscJobs.Vent by its class name. The existing UI tests should pass unchanged, with message texts still collected the same way.